When the device refuses a lower balance point trim (for example with response code 167, "Passed parameter too large"), the value is put back, but the error message is not shown. It only appears together with the next successful trim. The refusal should be reported right away, and the next trim should start cleanly. The static pressure trim has the same problem.

The state handler now treats only SEQUENCE_SUCCESS as the end of the sequence, and only after blnDPAdjustLowerBalWriteActive has been set. A refused record ends with SEQUENCE_ABORT instead. That state falls through with nothing done, so the sequence stays registered and the handler stays attached. AddMessage keeps queuing, which is why the device's refusal text only comes out when a later trim succeeds.

I will let SEQUENCE_ABORT share the SEQUENCE_SUCCESS branch. It needs the same write-active guard, so an abort before any write is still ignored. The shared branch removes the handler, unregisters and, probably, shows the queued messages. AdjustPressureSensorValDownload must run only on success, because the device rejected the value and must not be copied into the download object. The static pressure handler needs the same change on its UNREGISTER branch, and both AddMessage comments need updating. The tests should check that the message, with its code and text, is shown right after the refused trim, that the value is still 0, and that a following trim still writes.